AdvancedChartControl exposes a `Chart` property that just returns the control itself. Callers across the charting code write `fid.Chart.X` or `Host.Chart.X` when they mean the control directly, which is confusing indirection. Remove that self-alias and have every caller use the control directly.

Right now `UpdateData` reaches the chart's state through `chartWindow.fid.Chart`. It does this for `CurrentInstrument`, `hwi`, `CurrentCashItem.Period` and the `DefaultChartHistoryType` lookup. Since `Chart` is defined as `=> this` on AdvancedChartControl, each of these is just `fid.X` behind an extra hop. Behaviour doesn't change: the null guard on `CurrentInstrument` still returns early before anything is read, and `isBarCash` and the candle checks get the same values. I'm taking the alias out rather than keeping it as an obsolete shim. It has no meaning beyond "this", and it invites chains like `Host?.Chart?.ChartSession`, where the second null check can never fire.

Once the property is deleted, every caller has to be updated or the build breaks. That covers data box docking, redraw requests, scale settings, tool loading and the pattern renderer. The compiler flags any place I miss. I should still probably search for reflection or string-based uses of "Chart". There's nothing new to test, so existing rendering and update tests should pass as they are.